Several tests hand-patch game data before they run. The Spiritual Weapon fight test, for example, forces a 30-second cooldown onto every spear skill the summon learns. The tests should use the game's real skill, weapon and status prefabs as they are, so they check the mod against actual game data rather than values made up in the test.

Right now the test that checks a fighting Spiritual Weapon uses its spear-only skills one at a time first loops over SpiritualWeaponSkills.Skills. For each one it sets Cooldown = 30f on the prefab found by def.NewID, on the grounds that the game's weapon skills carry cooldowns. That override is only needed while the test resources lack the real skill data. The same pattern shows up elsewhere: tests build catalyst weapons with GetOrCreateItemPrefab and set their RightHand slot, create the Warm skill prefab, create status prefabs with GetOrCreateStatusPrefab, and plant a donor Shell Horror. With the real prefabs now probably available to the tests, all of that setup can go.

I'm dropping the cooldown loop rather than keeping it as a safety net, because it would overwrite whatever cooldown the game actually gives these skills and hide any mismatch. The open question is whether the real cooldowns are long enough for the one-at-a-time assertions to hold. That needs a look at the actual values. The test should still pin down that the summon never fires a second spear skill while one is in use.